When a scale reply comes back with an empty data list, storing the received data throws instead of completing the transfer. An empty reply should be recorded with no received object and a count of zero, and the transfer should still finish.

In this branch the code fills stRecvDataFromScale from recvSendDataValue. It sets TransType, nResult from CommState and nRecvCount from arrData.Count, then reads arrData[0] without checking anything. If the list is empty, that index throws before the entry reaches m_mapScaleRecvData and before retTransStatus is set to TransStatus.Complete. The existing comment already says the code assumes at least one item. I want an empty reply to be a normal result: nRecvCount stays 0, objRecvData is null, the entry is added to the map and the status completes.

A guarded conditional on arrData.Count fits best. nRecvCount already reads that count, and code that reads the map later can tell "nothing received" from nRecvCount or from a null objRecvData. Catching the exception would hide real faults. A null list still fails earlier, at the Count read, so that case probably needs its own look.

Whatever reads objRecvData from m_mapScaleRecvData should be checked so it copes with null. A test should feed an empty arrData and check four things: the key is added, nRecvCount is 0, objRecvData is null and the status is Complete. A second test with one item should confirm objRecvData is still that first element.